Two problems with user entries in the config model. First, when DomainUserName is set to a plain name with no backslash, such as "bob", reading it back gives a different string (probably "\bob") instead of the value that was set. Second, the user comparer's hash code disagrees with its Equals. Users that compare equal can get different hashes when their domains differ or their roles are in a different order. That breaks dictionaries, HashSet and Distinct.

The DomainUserName getter falls back to Domain + "\\" + Name when nothing has been set. Once a value is stored, it rebuilds the string from the parsed DomainName and UserName. For input with no backslash, that rebuilding probably adds a leading backslash with an empty domain, so "bob" does not round-trip. I will return the stored value unchanged when it has no backslash and keep the rebuild for values that do. "\bob" and "dom\bob" should still read back as before.

In the comparer, GetHashCode builds a string from DomainUserName, Description and MailAddress, then appends each role name in order. Equals compares Name without Domain and ignores role order, so the hash contract breaks. I will hash Name in place of DomainUserName. I will combine the roles with XOR of the role name comparer's per-role hash, which makes order irrelevant. Plain XOR would let two roles with the same name cancel each other, so I deduplicate with Distinct on the same comparer first. That probably matches how Equals treats roles, but I still need to check that Equals sees duplicate roles the same way.

Tests should cover these cases:
- Equal users in different domains get the same hash.
- Users with roles in a different order get the same hash.
- Duplicate roles do not zero out the role part of the hash.
- "bob", "\bob" and "dom\bob" each read back from DomainUserName exactly as set.